Importing IFC files with less common mapped-item setups crashes or fails. A non-uniform 3D transformation operator that leaves Scale, Scale2 or Scale3 unset makes the import throw, even though IFC defines defaults for these: Scale is 1, and Scale2 and Scale3 fall back to Scale. A mapped item whose target is a 2D transformation operator also breaks the import. A wall with an opening also fails when its mapped body yields no solids. These are valid files, so they should import: the missing scale factors take their IFC defaults, and empty solid sets pass through without errors.

Three spots in this file fail on valid but sparse input. The non-uniform branch of the scaling code builds its scale vector from Scale.Value, Scale2.Value and Scale3.Value. Any of these can be unset in the file, and then .Value throws. The IFC rules are clear: Scale defaults to 1, and Scale2 and Scale3 default to Scale. So each component should fall back along that chain with the null-coalescing operator, and never be read blindly. An operator that gives only Scale2 = 2 should then scale by (1, 2, 1). The uniform else branch still calls transformOper.Scale.Value, and I am leaving it alone. Whether a null Scale can reach it depends on how callers pick the operator, and I still need to look at that.

GetMappedItem casts MappingTarget straight to IIfcCartesianTransformationOperator3D. If the target is an IIfcCartesianTransformationOperator2D, targetRef becomes null, and the first access to targetRef.Scale throws. Rejecting 2D targets would lose geometry. Instead I hold targetRef as the base IIfcCartesianTransformationOperator. Scale, Axis1 and Axis2 live on the base interface, so most of the method needs no change. Only Axis3 is 3D-specific. The mirroring check therefore also tests that the target is a 3D operator before it reads Axis3, and it casts when it gets the Oz direction. The call to GetSubEntity expects a 3D operator, so I pass targetRef as IIfcCartesianTransformationOperator3D. For a 2D target that gives null, and the sub-entity receives no scaling operator even when uniform is true. That matches what GetSubEntity can accept today. The nonUniform check in the same method already uses an is test, so it stays safe with the wider type.

The third spot is the solid-set builder. At the end it calls solidSet.Transform(mapMatrix3D) unconditionally. When none of the mapped items add anything, for example a mapped item the geometry engine cannot turn into solids, solidSet can still be null at that point, and the import dies. A null guard before the transform lets the null flow back to the caller. That fits the case of a wall with an opening where one body item produces nothing. I should check that callers of this method already handle a null return. The test expects the wall to come out as a single FacetedBrep, which suggests the remaining body item is still used.

Other files change too, including handling of beams built from boolean groups where one item has no body, first or last. That work sits outside these hunks, but it shares the same test file, so the same import has to survive all five entities.

The test should pin down several things. Import a file with a non-uniform operator that has only Scale2 = 2 and check that the cube's vertex maxima become (100, 200, 100). Include a circle mapped through a 2D operator with a translation to (1000, 0), and check that its origin lands at (1000, 0, 0). Include a wall whose mapped body combines with an opening, and check that it yields exactly one FacetedBrep. Check that the importer reports 5 entities overall, so that no element is silently dropped.